When adding hardware in the system configuration wizard fails with an exception, the wizard still advances to the next page as if it succeeded, and the error is silently lost. The user should see the failure, stay on the page, and be able to cancel.

Right now addThread_RunWorkerCompleted calls Wizard.MoveToNextPage unconditionally, and its own summary admits that any exception left in e.Error is never inspected. So a throw in the background add work looks exactly like success to the user, and they land on the next page with no hint that the hardware wasn't added. A BackgroundWorker puts the exception in e.Error rather than letting it escape, so the completed handler is the one place to catch it.

I'll check e.Error first. If it's set, I show its message through MessageHelper.ShowInstallerMessageBox with the HardwareAddHeader resource and the error icon. Before that I make Wizard.CancelButton visible again, which the caller probably hid while the work ran, and after it I return without advancing. I'm using the existing message helper instead of a bare MessageBox so the error matches the installer's other dialogs. The summary comment needs updating to match. I don't handle e.Cancelled here, and I still need to check whether it applies at all. A test should pin down that a failing worker leaves the page in place, shows the message and restores Cancel, while a clean run still advances.